When a wizard action fails in an expected way, for example because a step cannot be completed in this project, the engine currently treats it like any other exception and reports it as an error. Such step failures should go to the wizard's log with the project and action name. The wizard should only stop if the action is not marked ContinueOnError in the scenario.

Right now the loop calls actionDefinition.Action.Execute inside a try block. Its catch clauses handle UnauthorizedAccessException and probably a general fallback, and those go through HandleError, which is crash-style reporting. An action has no way to signal "this step didn't work, here's why" without looking like a crash. Actions already throw ActionFailedException from the Actions namespace. I'll add a catch for it ahead of the UnauthorizedAccessException clause so it wins. That catch calls a small LogFailure helper, which writes to wizardContext.LogService.Error with the project name, the action type's Name and the exception message. The project name falls back to an empty string when wizardContext.Project is null. Afterwards the loop returns false unless actionDefinition.ContinueOnError is set.

Logging fits better than reporting because the log is the record users already see for reference changes like removed or failed references. HandleError's path probably still needs a look to confirm the other exceptions behave as before. Tests should cover three things. A thrown ActionFailedException produces one log entry and stops when ContinueOnError is false. It continues to the next action when ContinueOnError is true. A null project still logs with an empty project name.